The waterfall/Campbell test switches the plot display by repeating the same two steps twice: it sets the selected index of the display drop-down, then raises the toolbar command through reflection. Any further test that changes the display mode would have to copy this again, and a later fix to how the menu item is simulated would have to be made in every copy. The recursive chart search in the helpers also repeats a control walk that a neighbouring helper already does. Display switching should read as one clear step in the tests, and the control walk should exist only once.

Today the test opens the sheet at "/Plant1/1/8/2" and waits for the main plot to draw the value 2. It then selects waterfall by setting SelectedIndex to 1 on the SubCommands of the cmdContainer command, and invokes Chart's non-public RaiseCommand by reflection with the command index and false. The waterfall and Campbell assertions follow, and before the Campbell check the test repeats the same pair of statements with index 2. The explaining comment ("single, waterfall, Campbell … as its menu item does") sits only on the first copy, so the second copy is bare reflection with no context.

I want one private static helper that takes the chart and the drop-down index. It keeps the two operations in the same order: set the selection first, then raise the command, because the command handler probably reads SelectedIndex to decide the mode. I'll move the doc comment onto the helper, since that is where a reader needs it, and leave a short comment in the test. I considered writing helpers per mode, one for waterfall and one for Campbell, or passing a PlotModes value. But the drop-down is indexed by position, and the test already asserts the resulting PlotMode afterwards. Taking the raw index keeps the helper a faithful copy of what the menu item does and does not hide a mapping that could drift. It also sits naturally next to the existing helper that simulates OnMouseDown by reflection.

While I'm in the helpers, Charts builds its own recursion over parent.Controls, while Controls(parent) right below already yields every descendant depth-first. Charts can become Controls(parent).OfType<Chart>(). The order should be the same: each control comes before its children, and charts are filtered out of that sequence, which matches the old concatenation of the chart itself followed by its children. Any caller that takes the first chart should therefore see no difference.

There are edge cases. GetMethod still returns null if RaiseCommand is renamed. That failure now shows up in a single place instead of two. The RaiseCommand signature (int, bool) has to match what the helper passes, exactly as the old inline code required. This is purely a test refactor, and no production behaviour changes through this file. The event-notification change going in alongside it is separate. I only need the existing waits around the mode switch to stay as they are, because the chart refreshes asynchronously.

What the test should pin down stays the same. After picking index 1, PlotMode is WATERFALL, the chart eventually has 60 series with 2 drawn, and the minimum drawn value is 0.1 to 6 places. After picking index 2, PlotMode becomes Campbell and 1500 appears among the drawn values within ClientSeconds. If these assertions still pass after the extraction, the helper reproduces the old inline steps.